The video list layout code casts values to double where they are already double. The casts add noise and probably trigger redundant-cast warnings. The goal is cleaner code that places the highlight and shade rectangles exactly where they are placed today.

When the list resizes, the code positions `_rectHighlight` and `_rectShadeBot` by setting `Canvas.TopProperty`. It wraps each value in an explicit `(double)` cast. `rowHeight` is a double, so `(rowCount / 2) * rowHeight` and `((rowCount + 1) / 2) * rowHeight` are already doubles, and the casts do nothing. The one thing that matters here is that `SetValue` takes an object, and `Canvas.Top` needs a boxed double. If an int were boxed instead, the call would fail at runtime. Each product is still a double without the cast, so dropping the casts changes nothing.

I keep the integer division `rowCount / 2` on purpose. It snaps the highlight to the middle row for both odd and even row counts, and the shade heights depend on it too. The surrounding code uses the same pattern without casts, so this makes it consistent. A test should check that the Top, Height and Width values for the highlight and shade rectangles do not change for both odd and even `rowCount`.